Scene tests keep their own copies of the helpers that make objects, add components with serialized fields, and build state machine graphs. The scene-building code already has matching helpers. The two sets can drift apart, so a test scene might not be built the way the start builds it. Tests should build objects, components and graphs exactly the way the start does.

StageScene has private static helpers. Obj makes a GameObject with an optional tag, parent and layer. Add<T> gets or adds a component and sets its serialized fields from name, value pairs through PlayerLoop.Set. Fsm sets a PlayMakerFSM start state and adds "from EVENT to" transitions, with "*" meaning any state. SceneTest has near-identical protected copies. Its Obj has no layer parameter, so tests already cannot place objects the way the scene does. Keeping both copies invites silent divergence.

Subclassing does not fit, since StageScene is a static class. I could move the helpers into a third shared type, but it is simpler to make StageScene's three helpers public and delete the SceneTest copies. A global using static StageScene in the test base file keeps the bare calls Obj, Add and Fsm compiling. I still need to check that no test class declares its own member with one of those names, because that would shadow or clash with the imported helpers. I also need to check that the optional layer parameter does not change which overload existing calls resolve to. After that, the existing scene tests should still pass unchanged, and at least one test should use the layer argument.